When a name-card image is processed, the loaded image object is never released. This happens on the failure path, on the cancel path and on success. Processing many files leaks image resources and may keep files locked. The image should be released on every exit from this routine.

The routine loads an image into `image` inside a try block. It can leave the routine at three points. If loading throws, the catch logs "画像の読み込みに失敗" and returns `FunctionResult.Fail`. If `function1.Execute` does not return Success, it returns `FunctionResult.Cancel`. Otherwise it carries on, writes output with `writer.Flush()`, and then updates the form data depending on `isGrayImage`. None of these paths disposes `image`, so each call leaks a bitmap and probably its file handle. Over a batch of cards the leaks add up.

I'll add a null-guarded `Dispose` on each path. On the success path it goes right after the writer block, before the form update. A using block or try/finally would be neater. But `image` is declared outside the try and is probably used across later steps, so explicit disposal at each exit is the least disruptive fix. I still need to confirm that nothing after the writer block, such as the `isGrayImage` branch, uses `image`.

The null check matters because loading can fail before `image` is assigned. A test should run a batch and check that the image files can be deleted or reopened afterward on the fail, cancel and success paths.